The turret scripts all name the level-data record they load `t1`, and in the sell path of the thunderbolt turret a second record is called `t2`. These names say nothing about what the variable holds. With several turret classes that each load a different CSV row type (thunderbolt, bounce, turret-down), it is easy to misread or mix them up when editing stats code. Please give these locals descriptive names that reflect the record type they hold, consistently across the turret scripts, with no change in game behaviour, saved levels, coin maths or debug output.

Today the thunderbolt turret loads its stats from a `ThunderboltCsv` row in five places: on start, in `ReturnLV`, in `SetName`, inside the successful branch of `Upgrades`, and in the sell method. The sell method loads rows twice, once in the refund loop and once again after resetting the level to 1. Each time the local is called `t1`, except the post-reset reload in the sell method, which is `t2`. The row's `Attack`, `AttackSpeed`, `Extra`, `Extra2` and `AttackRange` fields are copied into `Harm`, `attackRateTime`, `AttackEnemys`, `SecKill` and `AttackRanger.radius`. The debug switch prints `AttackRange`.

Nothing here is broken. The problem is readability. `t1` could be any type, and the sibling turrets use the same name for `BounceCsv` and `TurretDownCsv` rows. Someone reading several turret files side by side has to look back at the declaration each time to know which table's fields `Extra` and `Extra2` refer to. That matters because those fields mean different things per turret: here `Extra` is the number of enemies hit and `Extra2` feeds `SecKill`. `t2` is worse, because it suggests a second turret or a second table when it is only the level-1 row reloaded after a sale.

I'll name each local after its type with a leading underscore, so `_ThunderboltCsv` here and `_BounceCsv` and `_TurretDownCsv` in the other turret classes. That keeps the convention mechanical and the same everywhere. For the post-sale reload I'll use `_ThunderboltCsvSell`, which says why the row is loaded again. I could have pulled the repeated load-and-assign block into a shared helper, since the same five assignments appear in start, `SetName`, `Upgrades` and sell. That would change structure, though, and the blocks are not quite identical: `Upgrades` has no debug print, and `ReturnLV` only reads `LV`. I'll keep this a pure rename so it is easy to review and clearly behaviour-neutral. Folding the blocks together can be its own change later.

Scoping needs a check. The refund loop declares its local inside the `for` body. The reload after it sits in the enclosing method scope, which is why it had a distinct name. In C# a method-level local cannot reuse a name that an enclosed block in the same method also declares, even if the outer declaration comes later. So the reload really must have a different name from the loop variable, and `_ThunderboltCsvSell` avoids that clash. The other methods each declare one local, so reusing `_ThunderboltCsv` in every method is fine. I also have to make sure the new name shadows no field. A field with a leading underscore would be unusual, but I'll search the class for it.

The same rename goes into the bounce turret (`Turret6`) and the turret-down turret (`Turret4`) so that all turrets read alike. Their bodies follow the same pattern. `Turret4` has no `AttackEnemys` and maps `Extra` to `SecKill`. `Turret6` maps `Extra2` to `SecKill2`. I must not change those mappings. `DataCtrl`, `PlayerPrefs` keys, the `100 /` rate division, the level default of 1, and the 60% truncated refund all stay exactly as they are.

Since behaviour shouldn't move, a test should pin it in place. Set a saved level, then check that `Harm`, `attackRateTime`, `AttackEnemys`, `SecKill` and `AttackRanger.radius` match the CSV row after start, `SetName` and `Upgrades`. After sell, check that the coin total rises by the truncated 60% of summed `Gold` and that the stats return to the level-1 values. If the project compiles, the rename is almost certainly correct, and running these checks before and after confirms it.